In the shop panel, the section alert badges and the content containers for shop items are reached through bare numeric indices: 0 for weapons, 2 for ammo, 3 for powerups and 4 for support. Readers must work out which number means which section, and a reorder of the sections would quietly point alerts or items at the wrong tab. Each of these accesses should name the shop menu section it targets, so the code reads clearly and stays tied to the section layout. Which alerts light up and where items are placed should not change.

Today GSPanelShop indexes two parallel collections with literal integers. In the alert logic, sectionAlerts[0] is turned on for weapons. For ammo, powerups and support, the code walks a set of pairs and compares each pair.Value against the last seen level (playerLastLevel_A, _P, _S) and PlayerInfo.Level. On a match it turns on sectionAlerts[2], [3] or [4]. In the item-building loops, shop items are instantiated under shopSectionsContent[0], [2], [3] and [4] for WeaponType, BulletType, PowerupType and SupportType. A comment already explains that alert indices 0, 2, 3 and 4 match Weapons, Ammo, Powerups and Support, and that Customization and Premium never get an alert here. That comment is effectively the only thing tying the numbers to their meaning.

The project already has a ShopMenuSection enum with Weapons, Ammo, Powerups and Support members. So the fix is to cast those members to int at each index site. I won't add new constants or a lookup table, since the enum is the natural source of truth for the section order. Casting keeps the array types and serialized inspector fields untouched, so nothing in the scene or prefab needs to be reassigned.

The main thing to confirm before relying on the casts is that the enum's underlying values really are Weapons = 0, Ammo = 2, Powerups = 3 and Support = 4. Given the comment and the gap at 1, Customization probably sits at 1 and Premium probably comes after Support. I still need to check the enum declaration itself rather than infer it. If the values differ, this change would move alerts and items to other tabs instead of being a pure rename. I also need to check that both sectionAlerts and shopSectionsContent are ordered in the inspector to match the enum, since both arrays are indexed by the same values. The loop conditions, level comparisons, SetupWeapon/SetupAmmo/SetupPowerup/SetupSupport calls, shopScreenSetup flags and the i == 0 tutorial handling all stay as they are.

Once the change is in, the comment about alert indices is partly redundant. I can trim it to just the note that Customization and Premium get no alert, or leave it as is. Other code that indexes these arrays, or similar section arrays, by number probably deserves the same treatment, but that needs a separate look and is not required here.

A test should confirm behavior is unchanged. Newly unlocked items for a level between the last seen level and PlayerInfo.Level should light exactly the Weapons, Ammo, Powerups or Support alert. After setup, each content container should hold the expected number of children: WeaponType.END under the Weapons container, BulletType.END under Ammo, and so on. A simple check that (int)ShopMenuSection.Weapons == 0, Ammo == 2, Powerups == 3 and Support == 4 would also guard against a future reorder of the enum drifting away from the inspector arrays unnoticed.